The manifest category counts are wrong: photos, videos, music, office documents and financial files are all being counted under the wrong categories. Each category should count only its own file types, so that users see accurate per-category totals.

The combined type arrays are paired off by one. combinedPhotoTypes joins imageTypes with the Photoshop type but leaves out raw images. combinedVideoTypes is built from rawImageTypes plus the flash video type, so raw photos get counted as video. combinedMusicTypes is set to videoTypes, and combinedOfficeTypes joins musicTypes with the office type. combinedFinancialTypes joins officeTypes with the financial type. The comment just above warns about exactly this: the manifest queries take these arrays as given, so each wrong pairing sends counts to the wrong category.

I'll rebuild each array from the source arrays that belong to it. Photos get image, raw image and Photoshop types, built with nested CombineStringArrays. Videos get video plus flash. Music gets musicTypes alone. Office gets officeTypes plus the office type. Financial gets financialFileType alone. I'm keeping the existing helper and not adding a new one. The queries themselves should stay as they are. A test should check, for one sample extension per source array, which combined array it ends up in, and that no extension appears in two categories.